Grid columns that hold dates stored as yyyymmdd numbers or times stored as HHmmss numbers show as bare digits, which are hard to read. They should show as 2026-12-15 and 09:30:15. A property should also be able to carry a per-column appearance that the grid applies to the column it makes.

Today, when a property carries a number format, the column gets FormatType.Numeric and takes format.FormatString unchanged. That fits amounts like Yuan_w2. A yyyymmdd or HHmmss value, though, is just an integer, and no fixed FormatString the format supplies would insert the separators. Since the display is numeric, I can pick a custom numeric pattern by the enum value: "{0:0000-00-00}" for DateNumber and "{0:00:00:00}" for Time. I'll add both to NumberDisplayFormat. A time before 10:00 still gets its leading zero from the zero placeholders. A test should check 20261215 and 93015 against those outputs, and that Yuan_w2 still uses its own FormatString.

For appearances, I find the first ColumnAppearanceAttribute on the property descriptor and call Bind with the column and the PropertyInfo, looked up on ComponentType by name. That lookup could probably return null for a descriptor with no backing property, so subclasses must cope with that. I still need to look at whether UnSetColumn ever runs when a column is rebuilt.